Cloning a value-lookup collection throws when a slot in the lookup array holds null. It also throws when two live slots hold values that collide as dictionary keys. Cloning should keep the null entries as null and tolerate duplicate values, so that copying a sheet's shared-value store does not crash.

The clone path builds a new values array of the same length. If T implements the generic ICloneable<T> or plain ICloneable, it calls Clone on each valueLookup[i]. A null slot, which is probably an unused or freed entry, makes that call throw. The fix is a null check before cloning, leaving the slot at default(T) in the new array. I keep the existing type branches and only guard the element access, rather than filtering by refCounts. That keeps the arrays aligned by index, and I don't know for sure that a zero refcount always means null.

The rebuild of idRefLookup then adds values[i] for every slot with refCounts[i] > 0. Clones that compare equal, or the same reference, collide on Add. Skipping keys that already exist keeps the first index. Tests should cover cloning with null holes, and with two referenced equal values, checking that nothing throws and that indexes are kept.